The "add iTunes" button in the folder control builds the iTunes folder path by gluing on a backslash. That only works on Windows. Under Mono on Linux, where the configurator is now tested, the iTunes library is never found. The lookup should build paths that work on any platform.

Right now _addiTunes_Click takes the MyMusic special folder and appends @"\iTunes" to it as a string. If that finds nothing, it later appends another @"\iTunes" to the folder being searched. On Windows this gives a valid path. Under Mono the directory separator is '/', so a backslash becomes part of the folder name. Then iTunesLibraryImporter.Find fails its Directory.Exists check and returns null, and the user is told no library is there. The configurator now runs under Mono in tests, and the restart code already checks ConfiguratorTheme.IsMono, so this path handling has to work on both platforms.

The simplest fix is Path.Combine in both places. It uses the platform separator and also copes with a base that already ends in a separator. Find itself already uses Path.Combine for the library file names, so the two become consistent. I'm not adding an IsMono branch, because Path.Combine is correct on both platforms. A test could put an iTunes folder under the music folder and check that the button finds the XML file.